All over PMComponents, the code is littered with casts and `as` conversions that no longer do anything. Calls to `NodeCollectionManager.Instance.GetNodeByKey` are followed by `as Node`. `InputSourceViewModel.ViewModel` gets wrapped in `(QDiscreteViewModel)`, `(QMultiParameterViewModel)` or `(QViewModel)`. EQ bands are cast to `EqBand`. These conversions make the code noisy and suggest the values might be of some other type. They also hide what the real types are. I want them cleaned out with no change in behaviour, so the code reads plainly and the compiler checks the types.

At present, several spots in this file (and others like it) take the result of `GetNodeByKey(channelData.DeviceKey)` and add `as Node` on top. They also cast `isvm.ViewModel` to a concrete view-model type before touching `Items`, `StateVariableItems`, `Attach` or `Dispose`. Those conversions only compile to no-ops if the declared types already match. So the cleanup depends on `GetNodeByKey` already returning `Node`, and on `InputSourceViewModel.ViewModel` exposing `Items`, `StateVariableItems`, `Attach` and `Dispose`. I need to check both of those. If they hold, dropping the casts changes nothing at runtime.

There is one subtlety. An `as` cast turns a wrong type into null, and the code then checks `node != null`. If `GetNodeByKey` really returns `Node`, that null check still covers a missing key, so nothing is lost.

The view-model case is trickier. Today the VDrive branch casts to `QDiscreteViewModel` while the attach path casts to `QMultiParameterViewModel`. If the property's declared type can't offer both `Items` and `StateVariableItems`, the casts are load-bearing and have to stay. Changing the property's type, if that is needed, is part of this change and has to be checked against every caller. I'd rather let the declared types carry the information than keep casting at each use.

The same pattern shows up elsewhere and should change along with this file. There are EqBand casts where the collections probably already hold `EqBand`. There are `(QViewModel)` casts before `PropertyChanged` subscriptions. There is `FindObjectByAddress(...) as Storage.Object`. There is also `rackBandpass as IChannelData`, where `RackBandpass` evidently already implements the interface. A clean build is the main check. Beyond that, existing tests should keep passing. A test can confirm two things: the node lookup returns null for an unknown key and the callers skip it, and disposing the input-source models still disposes every view model.